The roller record-analysis service has collected small bits of noise that make it harder to read and keep clean. The repository fields and constructor parameters spell out fully qualified namespaces even though the short names resolve. Null-forgiving operators sit on values that can no longer be null at that point. A nullable list type is written out by hand where the inferred type would read better, and there is a redundant pair of parentheses inside a power call. I want this tidied with no change in behaviour, in line with the similar cleanup going on across the roller application services.

In `RollerWorkOrderRecordAnalysisAppService`, the `_roadRepository` and `_workorderRepository` fields and their constructor parameters are typed with the full `Zalvotia.Ics.Roller.WorkOrders.` prefix. Nothing else in the class is written that way, and `RollerWorkOrder` is already used by its short name in the `EntityNotFoundException`. So the namespace is probably already imported, and the short names `IRollerWorkOrderRoadRepository` and `IRollerWorkOrderRepository` should resolve. If a name turns out to be ambiguous or not imported, I add a using directive at the top of the file and keep the full prefix out of the members. The constructor signature stays the same as far as dependency injection is concerned, because the types themselves do not change.

In the K-report method, `workorder` comes from `GetByNoAsync(...) ?? throw new EntityNotFoundException(...)`. After that expression it cannot be null, so the `!` in `workorder!.Id` adds nothing. The `input!.WorkOrderId` inside the lambda is also pointless, since `input` is already dereferenced without `!` earlier in the method. Removing both `!` operators causes no new nullable warnings. The explicit `List<RollerWorkOrderRecordAnalysis>?` declaration claims the list can be null, which misdescribes what `AsyncExecuter.ToListAsync` returns. Switching to `var` drops that false hint. The later in-memory filtering per segment works on the same list as before.

Near the bottom of the file, `Math.Abs((m - v))` has a doubled parenthesis. Removing the inner pair leaves the arithmetic exactly as it is, so the worked example in the comment still holds: with min=10 and v=5 the result is about 10.63. I am choosing not to reshape that formula or touch the nearby logic. This is a readability pass, and any change to the numbers would be a separate decision.

Because none of this is meant to alter behaviour, the useful tests are regression checks. A test should show that the K report still throws `EntityNotFoundException` when the work order number is unknown. It should also show that a known work order with a few roads still returns segments in ascending Index order, with the same values as before the cleanup. A unit test on the clamping helper with min=10 and v=5 should still come out near 10.63.